The importer's "new" schema keeps its own copies of the page field model (fields, custom field arguments and keys) and of the report column sort types. These copies duplicate the real project and report-service models. Imported projects therefore end up in parallel types that lack what the live model has, such as expressions, scripts, array settings and change notification, and the two sets can drift apart. The importer should produce the project's real field model and the report services' own column-sorting types, so imported data needs no second mapping.

Right now the New import namespace defines Field, CustomFieldArgument and CustomFieldKey on top of BaseEntity. Field maps the XML attributes tab, value, type, index and custom-field-id and holds lists of arguments and keys. The same namespace also defines ReportColumnSort, with JSON id, name and sortDirection, where SortDirection defaults to 1 and Id stays null, along with a ReportColumnSorting list. The converter points its NewField, NewCustomFieldArgument, NewCustomFieldKey, NewFieldType and NewReportColumnSort* aliases at these local copies. So whatever it builds is a second model that something still has to copy into the real one.

I'll delete these duplicates and retarget the aliases. NewField becomes Domain.Projects.Field, which is a ProjectEntity<Field> with notifying properties and the same XML attribute names, plus expression, script and array settings. The custom-field aliases go to Domain.Projects, and FieldType to Projects.Enums. The column sort types move to Domain.ReportServices unchanged, since the report services use them too and the report's "ColumnSorting" JSON shape must stay the same. In the field transform I switch the case labels from Imports.New.FieldType to the NewFieldType alias, so they match the enum the new Field really uses. I still need to check whether anything else refers to Imports.New.FieldType, and probably drop it if nothing does.

One edge case: Value now carries DefaultValue(""), so an empty value is left out when written. Reading it back should still give an empty string. Tests should pin down that a Tag field whose value contains "report" is still rewritten, that CustomField arguments are still handled, that the field's XML attributes round-trip, and that column sorting JSON keeps SortDirection at 1 and Id null when they are absent.